When I'm on the run tab and switch the power board, say from a track-sensor board to an FLW board, the run tab should switch to the matching run view and show it. Today the new run view doesn't reliably come up as the selected, visible page, so the user is left looking at the wrong view or a blank one.

When the board type changes, the code remembers `selectedIndex` and inserts the new run page at the old page's index. If that index was the selected one, it then sets `tabMain.SelectedIndex = selectedIndex`; either way, it then removes the old page. The problem is that this assignment probably does nothing. `SelectedIndex` already holds that value, so the control sees no change and never activates the new page. The old page is then removed while it is still the selected one, and the new page ends up selected in name but probably not shown. Running this inside `SuspendLayout` likely makes it worse.

My fix is to set `SelectedIndex = -1` when the old page is the selected one. That deselects it before it is removed. When the selection is later restored to `selectedIndex`, it becomes a real change and the control selects and shows the new page. I need to check that this restore still runs after both branches. Setting the selected tab directly would be an alternative, but the same no-op risk applies. When another tab is selected, nothing changes. A test should go offline, select `tpTrackSensorRun`, commit "FLW100" in `ddlPowerBoard`, then assert that `tpFlowSensorRun` is the selected tab and is `Visible`.